The AquaChem product tests cover opening and reopening projects, but nothing exercises making a new project through the New Project wizard the way a user does. That means picking SQLite as the data source, leaving the template page as it is, entering a name and folder, choosing a local coordinate system in meters, and finishing. We want an end-to-end test of that path. It should check that the project ends up open, that the wizard shows the expected pages in order, and that the database file sits in the chosen folder. It should also check that the stored coordinate-system unit is the one picked.

The existing tests in AquaChemProjectJobsTests drive the product through ProductShell, which can answer dialogs through its Handle callback, but none of them creates a project. The wizard is a FormWizard holding several WizardUserControl steps, and only one is visible at a time. I want a reusable answerer, internal static so other test classes can use it too. On each tick it finds the visible step, handles that step once, records its type name, fills in what the page needs, and clicks buttonNext. Waiting until ticks reach 3 gives each page time to finish loading before I touch it. A set of steps already handled stops me from clicking Next twice on a page that has not advanced yet. For any form that is not the wizard it returns false, so the shell's other handling still runs.

The fields I need (dataSourcePicker, textBoxProjectName, textBoxProjectLocation, projectionSelector, buttonNext) are private to the views. Rather than widen their visibility in product code just for tests, I'm adding a small reflection helper, Field<T>, to ProductShell. It walks the base types so fields declared on FormWizard or a base view are still found. It throws MissingFieldException if a name is wrong, so a renamed control fails loudly instead of returning null. On the data source page I set the type to SQLite and the database name to the project name. On the details page I set the name, the folder, and CoordinateSystems.Local with the second argument false, which I take to mean meters. The template page keeps its default, which is the core template alone.

Under Mono there is also a problem in the server listing. SqlDataSourceEnumerator.Instance.GetDataSources() throws NotImplementedException there, and listing data servers probably happens while the data source page is set up. I'll catch that exception and go on with an empty DataTable, since there is simply no SQL Server instance to find, and leave a comment saying why.

The test should pin down several things. ProjectIsOpened must be true, and its failure message should include the pages seen and shell.Seen so a failure can be diagnosed. The pages must be exactly DataSourceSettingsView, TemplateSettingsView, ProjectDetailsView and InstallingProjectView, in that order. The current project's name must be "Site A". The file "Site A.aqcdb" must exist in the chosen folder. GetCoordinateSystemUnitId() must return 300, which I expect is the stored id for meters. The folder name contains a space, which also checks that paths with spaces work.